The containers code no longer matches the repository and collection API it is built against. It still persists changes with separate insert, update and replace operations and deletes with a remove operation. It passes an extra flag when adding found variable names, resolves merge collisions with the old collision names, and imports namespaces that no longer apply. The goal is for the containers code to build against the current API: one insert-or-update operation for every save, a delete operation for removals, and the current collision type and solution names. Saving, deleting and merging should behave as before.

Today the Description, Name and Value setters call ExecuteRepositoryOperation with Replace. The item collection's Add, indexer and sync paths use Insert. The reference and query merge, and the parent notifications, use Update. Removals use Remove, and the delete branch inside ExecuteRepositoryOperation compares against Remove. That branch relies on RepositoryID staying -1 until an insert succeeds, so an item that was never stored has nothing to delete. Because the operation decides from RepositoryID whether the row exists, callers should not have to choose between insert, update and replace. I am collapsing all of these saves onto the single insert-or-update operation and renaming removals to Delete. Keeping three save variants would make every caller guess whether the row is already stored, and that guess is exactly what Replace hid.

The collision handling in the merge changes the same way. The event is raised with CollisionType.Item, and the reinitialise path runs when the solution is CollisionSolution.Overwrite. The found-variable set is still filled through Add and AddMany, but without the trailing false argument. Names are still normalised by CombineVariable.PrepareName, so "<$Foo$>" and "<$foo$>" should still count once. I need to confirm that the set's remaining overloads keep ignoring case. The stale using directives for drawing design, extensions and the old repository namespace can go once nothing references them.

Tests should cover several things. Changing a property saves the item both when it is new and when it is already stored. Removing an item that was never stored performs no delete. A collision answered with Overwrite reinitialises the target and saves it. Variable discovery still deduplicates names regardless of case.